Several collection fields in the cutscene controller start out null: the shot queue, the tween list, the lock dictionary and the pending play-message queue. Any code that touches them before they are assigned throws a NullReferenceException. They should be usable as empty collections from the moment the object exists.

Right now `currentShots`, `TweenKeeper`, `locks` and `nextPlayCutsceneMessage` are only declared. They stay null until some path assigns them. A lock check, a tween being added, or a second play request arriving before that path runs will dereference null. The same pattern appears across the project in pools, scroll views, popup stacks and shop lists. I'm fixing it everywhere the same way: each field gets a field initializer that creates an empty collection or a fresh object. I prefer this to null checks at every use site or lazy getters, because it makes the invariant hold for the object's whole lifetime, whether it is built through Unity or by hand.

`queue` is not in this list and I leave it as is. Some initialization code probably still assigns these fields. I need to check it doesn't rely on them being null, for example an `== null` test used as an "already initialized" flag, since that check would now never fire. A test should pin down that a freshly created controller can take a lock, queue a play message and add a tween without throwing.